State transitions in the rock interaction flow are driven by bare numbers like 2, 3 and 4 passed to StateManager.GoToState. The numbers say nothing about which state they mean, so the flow is hard to read and can break silently if states are reordered. Transitions should refer to states by meaningful names.

Several press handlers call StateManager.GoToState with literal integers. Pressing _introVideoStill goes to 2. Pressing _phraseVidStill goes to 3. After a phrase ends, the handler goes back to 3 if _currentPhrase + 1 is still below _rockData.PhraseDatas.Count, and to 4 otherwise. These numbers probably match the order the states are registered elsewhere, but nothing at the call site says so. Someone reading a handler has to look up that mapping, and any change to the order quietly sends users to the wrong state.

I'll replace the literals with named values, Intro, Phrases and Final, reachable from this class. Each one must still equal the integer the state manager uses today, so every transition lands exactly where it does now. I still need to check where those names are defined and that their values are 2, 3 and 4. Branching on the phrase count stays as it is. Tests should pin down that the intro press, the phrase press, the next-phrase step and the final step each reach the same state as before.